The carton's click handling carries defensive code that hides setup mistakes: a missing animator is silently skipped and clicks after opening are quietly ignored. It should be trimmed back, as in the other screens being cleaned up, so misconfiguration shows up at once.

Right now the carton overrides Update with an empty body, and the comment says it stands still. OnClick only counts the mouse-down frame. It then returns early when clickCount is already zero or below. It triggers the shake only if animator is set, and it notifies ClickCarton on the MainManager observer. I'm dropping the empty override, the zero guard and the animator null check. A carton without an animator then throws instead of quietly not shaking. This matches the other classes where the MainManager and preset null checks go away.

Removing the override means the carton now inherits whatever the base Update does. I still need to look at that, because it may move the carton. Without the zero guard, a click after the count reaches zero drops it below zero. It also notifies ClickCarton again and falls through to the opening code. So I need to confirm the carton probably stops getting clicks once it opens. A test should pin down three things. Each press decrements the count, fires the shake trigger and notifies ClickCarton once. Held frames do nothing. The opening path runs exactly once.